The message severity enum has moved from the all-caps member `Messages.Type.ERROR` to the PascalCase member `Messages.Type.Error`. Code that still uses the old spelling no longer matches it. The IfcPropertySetTemplate parser is one such file. Its error reporting for attributes that fail to parse still uses the old name, and the same is true of many sibling entity parsers across schema namespaces. These call sites should use the current severity name so the project builds. Parse failures must be reported exactly as before: same message text, same fallback values, same overall success result.

In this file the IfcPropertySetTemplate import routine reads each attribute from the STEP data with `ImportIO.TryFromIfcString`. When an attribute fails to parse, it does three things. It sets `allOk` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity id and the type it expected. It then assigns a null fallback. For `IfcId` entries the fallback is `IfcId.Null`. For the template type enum it is `IfcPropertySetTemplateTypeEnum.NULL`. For `hasPropertyTemplates_7` it is `ImportIO.EmptyIfcIdCollection`.

The only thing wrong is the severity argument. The messages enum now uses PascalCase member names, so `Type.ERROR` has to become `Type.Error`. I can see the same edit being made in the Ifc4x3Add2 version of this entity and in IfcSurfaceCurve, IfcLightIntensityDistribution and IfcArbitraryProfileDefWithVoids. That includes the single-line style that qualifies the enum as `Obtevia.Messages.Type`. So this is a mechanical rename across generated-looking parser files, not a change in behaviour.

I could keep the build working by adding an alias member `ERROR` on the enum, or a static shim. That would leave two spellings of the same severity, and new code would keep using the stale one. The other files are moving to `Error`, so I'm updating the call sites to that name directly. I'm not touching any message text, including the "Cannot parse Entry<...> from " wording and the `Ifc4.` prefix on the enum type name. Log consumers or tests may match on those strings.

The edge cases are mostly about what I must not disturb. Each of the six attributes in this routine, from ownerHistory through hasPropertyTemplates, has its own handler. I need to replace every one of them, or the file will still fail to compile on whichever one I miss. The order of the statements stays the same: `allOk` is set before the message, and the fallback is assigned after it. The existing comments about an unset attribute still producing an entity, and about the empty-collection fallback, stay true and need no edits. I also need to check whether any other severities (warnings, info) are used with all-caps names in these files. They would need the same rename if their enum members changed too. That probably still needs a look in the enum definition.

Beyond this file, every other reference to the old member across the schema namespaces has to move as well. A project-wide search for `Type.ERROR` should come back empty afterwards. Any switch statements or string mappings over the severity enum inside the messages class may also depend on the old member name. Those are worth checking, and so is anything that turns the enum value to text with ToString. That text would change from "ERROR" to "Error", which could affect log formatting or filters that compare against it.

A test should feed an IfcPropertySetTemplate record with a malformed attribute, for example a bad template type token. It should then assert three things. The returned tuple's flag is false. The entity is still produced with the NULL enum fallback, or the empty collection for the property templates list. Exactly one message is recorded with severity `Messages.Type.Error` and the unchanged text. A well-formed record should produce no messages and a true flag.